Date cells from workbooks saved by spreadsheet programs that use only built-in number formats must still read back as dates. Such files have no custom number format list in their styles. Nothing currently covers this case, so a regression could go unnoticed.

ExcelTools.GetCellValue takes a file, a sheet name, a cell reference and a flag, returns the cell text, and reports strike-through through an out parameter. The existing test checks the struck case. A date cell is stored as a serial number, so the reader has to use the cell's style to decide it is a date. Workbooks written by ClosedXML include a numFmts element, but a spreadsheet program leaves it out when only built-in formats are used. Any lookup that assumes Stylesheet.NumberingFormats is present would then fail or fall back to the raw number. I still need to check how GetCellValue resolves formats to see whether that path already copes.

I'll write a test instead of relying on a hand-made fixture file. It builds the workbook with XLWorkbook, putting 2020-05-17 in Data!B2, then reopens the saved file with the OpenXml SDK and removes NumberingFormats. This gives exactly the stylesheet shape that causes trouble. The test asserts that the result equals ToShortDateString() of that date, which makes the expected text follow the machine's current culture. The strike flag is passed as false, and the struck value is not checked here.